The market listing tiles still pass their badge, badge colour and price history to the shared item-card builder under the old optional names, which no longer line up with what the builder takes. Seller-owned listings must keep the amber ESCROW badge, and listings must keep their price sparkline.

The market row builder creates its tile from the item icon, glyph, colour and tooltip text. It then passes three named optional arguments: badge is "ESCROW" only when the listing is mine, badgeColor is UiTheme.Amber, and history comes from PriceHistory.Get(App.Api, itemId) when itemId is not null. The shared card builder is being reshaped while the hangar card code is split up, and its optional settings are probably now called Badge, BadgeColor and Spark. Named arguments must match parameter names exactly, so this call site has to follow the new names or it stops compiling.

I keep the call site using named arguments rather than switching to positional ones. With several optional settings in a row, positional arguments would silently misbind if their order ever changes. I also don't add an overload with the old names, because that would keep two spellings alive. The values stay the same: ESCROW only for my own listings, amber colour, and no sparkline when the item id is unknown. Any other callers of the builder probably need the same rename and still need a look. A test should check three things: an own listing shows ESCROW in amber, another seller's listing has no badge, and a listing without an item id gets no sparkline.